Three connection problems need fixing. When starting a host fails because the port is taken, the connection is left in a half-host state, so it cannot be used again as a client. Connecting by a plain IP address that has no reverse DNS entry fails. And a message the host sends a player the moment they join often reaches the client before it has reported being connected, with the wrong sender. Joining should be reliable and its order predictable.

When `StartHost` catches a `SocketException` it throws `HostErrorExeption` but leaves `m_connectionType` and `State` at whatever it set before binding. A caller that falls back to joining as a client finds the object still looking like a host. The catch block should reset both to `None` before rethrowing. The existing test then needs to assert `NetworkState.None` after the failure. It should also connect that same object as a client and confirm it then refuses to host. `TestGame.Connect` needs to accept an existing connection for this.

Client connect resolves the target with `Dns.GetHostEntry(ip)`. Given an IP string, that does a reverse lookup and throws when none exists. `Dns.GetHostAddresses` returns a literal address as-is and still resolves names, so I'll switch to it and keep the first-IPv4 logic. The test should connect to 127.0.0.2, which probably has no reverse entry on most machines. `Connect` needs an optional ip argument for that.

The ordering issue is in the client's registration path. `m_client.BeginReceive()` is called just after the read and close handlers are attached, before `LocalId` is assigned. Judging from the block that follows, it is probably also before `EventConnectedToServer` is raised. A command the host sends from `EventPlayerConnected` can be read and dispatched on another thread during that gap. The handler then sees no connection yet and a sender that isn't `ServerId`. Moving `BeginReceive` to after the block, just before the ping starts, closes that window without buffering early commands. The test has the host send a chat from `EventPlayerConnected` to each joiner. It should record each text with its `From` and whether the client was connected yet, and require "welcome from 1" every time. The fault doesn't show on every join, so the test should loop over several clients, say five.